SelectionManager drops stale selected and hovered objects with its own copy of the pruning logic, while ObjectsSelectionManager.RemoveInvalid does the same work separately. The two copies can drift apart. Pruning against a given set of resources should live in one place that both callers use.

Today ValidateHoveredAndSelection walks the union of SelectedObjects and Hovered, so an object that is both selected and hovered is visited once. It collects the objects that are not in the resources set and then removes that one list from both the selection and the hover. ObjectsSelectionManager.RemoveInvalid repeats this: it builds a HashSet from ModelObjects(), takes the union and filters it, and removes the result from both collections. The only real difference is where the set of valid objects comes from. I'll move the body into a method on ObjectsSelectionManager that takes a HashSet<T>. It returns whether anything was dropped. RemoveInvalid then delegates to it and still returns false when ModelObjects is null.

Collecting first still has to stay, so the collections are not changed while they are being enumerated. Tests should cover an object that is both selected and hovered but missing from resources, checking it leaves both collections. They should check that objects present in resources are kept. They should check the return value, and that RemoveInvalid returns false when ModelObjects is null.